The edition transformer that moves a CAEX 2.15 document to VALBERIO Edition 2 has no tests for its library-dependent behaviour. Nothing pins which external-reference links it picks from the library catalogue, which attribute types it assigns from the class repository, or what it logs when that data is missing. A regression could silently point documents at the wrong library version or drop attribute typing. I want tests that check both a full transformation against a local catalogue and repository and a degraded run with no catalogue. They must run offline and leave no global registration behind.

The library tests today only exercise reference URIs: absolute versus file, and the file path. The edition transform is reached through ServiceLocator as IAMLEditionTransform after VALBERIOEditionTransformer.Register(). It takes an IAMLLibraryService, a document, a target edition and a log callback. None of that is covered. I want the tests to work without a network or a real library server, so I will write a small in-test fake. It implements both IAMLLibraryService and IClassRepository. Its server profile lists LibraryCatalog and ClassRepository folders when it gets a temp directory, and an empty AdministrationData list when it gets null. Two of the imported names clash with others, so I alias VALBERIOFileContentType and ClassRepositoryItem to the namespaces I mean.

The catalogue is a JSON string written to the temp folder under PublicLibraryCatalog.FileName and read through VALBERIOLibraries.ReadQuaviFenLibraryInformation. I shape it to catch the likely mistakes. The base role class library has a 1.0.0 entry on CAEX 2.15 that matches the document's reference. It also has an older 1.0.0 entry on 3.0 and a newer 1.1.0 entry on 3.0, whose first download link is a PDF. The expected replacement is the 1.1.0 .valberio link. That checks the transformer matches by library name rather than exact URL, takes the newest Edition-2 version, and skips links that are not libraries. A second reference, unknown.valberio, is absent from the catalogue. It should stay in place and produce exactly one ERROR line naming it.

For attribute types, the fake's SearchSimilar offers three "length" candidates: 1.0.0 and 1.2.0 for Edition 2, and 2.0.0 for Edition 1. The right pick is 1.2.0 from Edition 2, not the highest version overall. The fake only returns hits when StringComparisonAlgorithm is EndsWithStringComparer and the CAEX path ends with "/" plus the first length characters of the searched name, compared case-insensitively. It only hands itself out for ClassRepositoryEnum.MergedLatestReleasedVersions. So the test also checks how the transformer queries the repository. The attribute library's 1.2.0 link is not referenced by the input, so I expect it to be added as a new external reference with a non-empty alias. Both Motor's "Length" and Port's "length" should then carry alias@QuaviFen_Base_AttributeTypeLib/length. That covers role classes, interface classes and case differences in one go.

An attribute the repository does not know, Speed, should get a type of its own. That type is "speed" in a Transformed_AttributeTypeLib at version 1.0.0, and the attribute's AttributeTypeReference should resolve to that node. I also assert that the classes end up with a non-empty ID and version 1.0.0, as Edition 2 expects.

The second test runs with no catalogue folder. The schema must still become CAEX 3.0, and there must be exactly the two ERROR messages about the missing library catalogue and the missing attribute type catalogue. The original BaseEd1 reference must stay as it was, and no Transformed_AttributeTypeLib may be created. I filter the log to ERROR lines only, so informational wording can change without breaking the tests. Inside the callback I assert that the sender is the registered transformer instance.

The housekeeping is about shared state. Registration is global, so the transform helper calls UnRegister in a finally block, which keeps it from leaking into other tests. The temp directory comes from Directory.CreateTempSubdirectory and is deleted in a finally block as well. The input document is built fresh each time, with the two external references, a role class library holding Motor, and an interface class library holding Port. No production code needs to change for this.